Replacing a player that is not actually in the player container still disposes it before the call fails. A failed `ReplacePlayer` should leave things as they were: the list unchanged and the old player not disposed. Its documentation should say so.

Today `ReplacePlayer` looks up the old player's slot with `GetPlayerIndexByID` and disposes the old player if it implements `IDisposable`. Only then does it `Insert` the replacement at that index and `Remove` the old one. When the old player is not registered, the index comes back as `InvalidPlayerIndex`, and the `Insert` presumably throws. By then the caller's player has already been disposed, although nothing was replaced. A caller could otherwise recover from that exception, but not once its player is disposed.

The simplest fix is to reorder the method: insert and remove first, then dispose. If the lookup fails, the exception leaves everything untouched. On success the outcome is the same as before. I could add an explicit index check and throw my own exception, but that changes the exception type callers see. Letting `Insert` fail first is enough, so I only reorder and update the summary comment.

A test should pin down the success path. The replacement takes the old index, the old player is disposed and no longer findable, and the count is unchanged. Ideally a second test checks that replacing an unknown player throws without setting `Disposed`.